When the Script window's Record box is unchecked, or while a script plays, the agent tool windows' Add to Script buttons (Character Size, Map Text, Sing, Speak Wave and the like) write nothing. That makes the buttons look broken. An explicit Add to Script should always write its line. Only Main (Agent)'s own recorded acts should still depend on the Record box and on no script playing.

Right now the Record-box check lives inside AppendAgentLineToScript. That method appends only when ScriptUI exists, ScriptUI.RecordEnabled is true, and the current ScriptRunner stage is absent, has no ShouldRecord, or reports IsRecording(). I believe the tool windows call this method for their Add to Script buttons, so the gate also blocks those deliberate user actions. The gate is only meant for Main (Agent)'s passive recording, which goes through the private Record sub.

The fix moves the stage and RecordEnabled check into Record and leaves AppendAgentLineToScript with only a null check on ScriptUI. I prefer this to a second unconditional method because callers keep the name they already use. The tool windows need no changes, though I should still check which of them route through Record and which append directly. InsertAgentLineAtTop is already ungated and stays that way. Character Size recording, as the comment describes it, has to stay conditional on Record, so I need to confirm it goes through Record. Tests should cover both sides: with Record off, an Add to Script press still writes its line; with Record off, a Main (Agent) act writes nothing.